When an agent's stored port is 0, the code fills in the default net.tcp port no matter what binding the agent uses. HTTP-style agents with no explicit port end up addressed on the TCP default instead of port 80. Port 0 should resolve to the default that fits the agent's binding.

Right now, in two places that build an agent's address, a PortNumber of 0 is always replaced with clsSPIComConfig.DefaultTCPPort. Encryption type 0 gets a similar default fill-in. That port default only makes sense for BindingTypes.NetTcp. For a non-TCP binding, an unset port should mean the usual web port, 80. Both spots read the port from an agent config: one through AgentConfig.a, the other through AgentConfig directly. I'll make the same fix in both, choosing the default from the BindingType next to the port.

Other binding types, such as named pipes, probably ignore the port, so giving them 80 should do no harm. I also want to check whether other code still maps port 0 straight to DefaultTCPPort. The update matching in SPIComConfig does this, for example. It could compare ports differently for HTTP agents, so it needs a look.

Tests should cover both cases. A NetTcp agent with port 0 should get the TCP default, and an HTTP agent with port 0 should get 80. An explicit port must stay as it is.